The map editor cannot yet work with maps through the map model. It needs to reload a map as it is saved, preferring the user's copy, along with its texts. A map that has no saved texts should get them from its own names. The editor also needs to recentre a map's regions around the origin, add new regions from predefined region templates, and save the edited map texts for the mod being edited. Without this, editing a mod's maps, their regions and their names or descriptions cannot be done in-game.

Today the map model loads map infos into mMapInfoMap and can save a MapInfo through DataManager under GameDataDirType.Map. Nothing lets the editor re-read one map with its texts, and the model holds no game data of its own. MapInfo now carries ModID, coordinates on its regions and a language data object, and regions take their texts from the map's ChildMap entries. So the model is where the editor's load, save and create operations belong.

For loading, I read the MapInfo again through DataManager with DataType.Game. I look up the data type for its ModID through ModManager.GetDataTypeByModID and ask LocalizationManager for the map's language data. When none exists, I build a LanguageData with the map ID, type Map, and a "Name" text taken from mapInfo.Name. MapInfo.SetLanguageData then fills in missing region entries from their names. I replace the entry in mMapInfoMap so the editor sees the freshly read map. Saving mirrors this. I walk mMapInfoMap, skip maps from other mods and maps whose language data was never set, and hand each map's texts to SaveLanguageData with the mod ID. The MapInfo itself is already saved elsewhere in the model, so this only covers the texts.

Recentring computes the bounding box of CoordX/CoordY over all regions and subtracts the integer midpoint. C# integer division truncates toward zero, so an odd extent leaves the box off by one cell in one direction. That is acceptable for a grid. With no regions the loop that subtracts the offset never runs, so nothing moves. I do it in place on the existing RegionInfo objects rather than rebuilding the dictionary, so references held by the editor stay valid.

Creating a region needs the region templates. I keep a public mGameData loaded in IModel.LoadGameData via GlobalManager.TryGetGameData with GameDataType.Map. It is public because the template-picking panel also reads RegionTemplateMap from it. I still need to check that MapGameData exposes that map and that the game data type is registered. When no ID is given, I probe mapID_i starting at the current region count until a key is free. Starting at the count keeps IDs short, and the probe handles gaps left by deleted regions. The region copies Name and Attributes, and gets its own copy of PropertyMap, so editing it never mutates the shared template. A null template map stays null. A child LanguageData with the template's Name and Desc goes into the map's ChildMap and is set on the region. This relies on the map having been loaded through the editor path; otherwise its language data is null. An explicit regionID silently replaces an existing region, which is what the editor asks for.

Tests should pin several things down. Recentring should put the box's midpoint at zero, and an empty map should stay unchanged. Generated IDs should never collide with existing ones, including when there are gaps. Changing a created region's PropertyMap should leave the template untouched. The new region's texts should come from the template and appear in the map's ChildMap. A map without saved texts should load with its Name as text. Saving by mod should skip maps of other mods.